Plugging or unplugging a USB serial device while the app runs can crash it or behave unpredictably, because the port-change notifications touch the UI from a background thread. Closing the COM port can also be misread as an unexpected disconnect. The app should handle hot-plug events and port closing cleanly, and also react when the main window loses focus.

The WMI watchers fire MEW_WatchDeletion_EventArrived and MEW_WatchCreation_EventArrived on a ManagementEventWatcher thread, not the UI thread. Both call FormCS.RefreshCOMPort() directly, and the rest of each handler probably touches the form and its controls too, which leads to cross-thread exceptions or erratic behaviour. I'll check InvokeRequired at the top of each handler and, if it is true, re-post the same handler with BeginInvoke using an EventArrivedEventHandler. I choose BeginInvoke over Invoke so the watcher thread never blocks on the UI thread, which could deadlock during shutdown. The edge case is that the form may already be disposed when the event arrives, so that path still needs a look.

In the block where spCOM is discarded and closed, I'll set m_IsTryToClosePort to true first. Whatever reads that flag, probably the error or pin-change path, can then tell a deliberate close from a lost port. I'm also hooking this.Deactivate to the existing MainForm_Leave handler. A test should unplug and replug the device during I/O and close the port by hand, and check that there are no exceptions and no false disconnect reports.